The frame builder has a misspelled local, protocolWithogCrc, in its checksum step, and several other files use similarly garbled names (textEuleStr, egde42From33, resultGBoX, disableNonRelvantParametrs). These should get readable names that describe their purpose, with no change to behaviour, so the code is easier to maintain.

In the checksum step, the code copies the frame bytes after _preamble into a temporary array of length i minus the preamble length. It passes that array to CalculateLRC and stores the result at protocolStream[i]; _protLen becomes i + 1. The temporary array is called protocolWithogCrc, which is a typo for "protocol without CRC". I am renaming it to protocolWithoutCrc at its declaration, the Array.Copy call and the CalculateLRC call. It is a local, so nothing outside the method depends on it. The copy bounds, the LRC input and the frame length all stay as they are.

The same cleanup covers other files. There I rename the EULA text variable to eulaText, the cold-start flag to coldStartEdgeDetection, the result group box to resultGB, and the receive-loop counters to protIdx and protPartIdx. The public method disableNonRelvantParametrs becomes disableNonRelevantParameters, and its caller must change with it. Any other callers still need a search. A regression test only has to check that the frames built, including the checksum byte, come out byte-for-byte the same.